The head picture's rotate-left and rotate-right actions turn the image by only one degree per click. That makes any useful rotation slow and tedious. Each click should turn the image by the configured step size. The center-correction step needs to keep working correctly at the new step, so the picture stays anchored where the user expects rather than drifting after each rotation.

Right now the two rotate handlers change angle_turn with a plain increment or decrement. That makes every click a one-degree step. Both handlers then call GetNewCenter with angle_turn minus 1 or plus 1. The comments say this is the angle the current image was drawn with, which GetNewCenter has to undo before Rotate produces the new image. I want the step to be angle_const, which is probably a field already defined elsewhere in the form; I still need to check its type and value against angle_turn. The fix has to touch both places in each handler. If I changed only the increment, GetNewCenter would undo an angle angle_const minus one degrees off from what was actually drawn, and the center offset would be wrong on every click.

I could hard-code a bigger literal, but then the step would sit in four places again. Using angle_const in all four keeps the "previous angle" expression tied to the step, so they cannot drift apart. The comments need the same rewording so they describe the new relationship. A test should rotate left and right a few times and check two things. First, angle_turn moves by exactly angle_const per click. Second, the computed center stays put across clicks, and a left click followed by a right click returns to the original angle and position.